The eyedropper tool still reaches the user preferences through the long qualified path Script.Data.Configs.Preferences, while the rest of the project is moving to refer to Preferences by its plain name, with the old Script.Data.Configs namespace probably being retired. Once that namespace is gone, this script stops compiling and the whole editor build breaks with it. The eyedropper should refer to Preferences the same way as the rest of the code, and its tool-mode behaviour must stay exactly as it is today.

Right now the IsActive setter writes BelleMexConfig.ToolMode. Activating sets it to EyeDropper. Deactivating falls back to Select, but only if the mode is still EyeDropper, so a tool the user picked in the meantime is not overwritten. Start subscribes HandlehangedToolMode to onChangedToolMode and OnDestroy unsubscribes it. The handler switches the eyedropper off whenever the mode is anything other than EyeDropper. Each of these spots names Preferences as Script.Data.Configs.Preferences.Instance. That fully qualified path is the only reason this file depends on the namespace.

I could keep the file compiling with a using directive or a using alias. That only helps while Script.Data.Configs still exists, and other files are dropping their `using Script.Data.Configs` lines. So the cleanest fix is to write Preferences.Instance directly and let the name resolve the way it does in the new code. PaintBucket follows the same pattern and gets the same treatment. Other references to the old path elsewhere in the project still need a search.

The logic must stay identical. That includes the guarded fallback to Select and the matching subscribe and unsubscribe, which both have to go through the same Preferences.Instance so the handler is really removed on destroy. I'm leaving the odd handler name HandlehangedToolMode alone to keep this change narrow. A test should check four things: the project compiles without the namespace; activating the eyedropper sets ToolMode to EyeDropper; choosing another tool turns IsActive off; and deactivating after another tool was chosen keeps that tool instead of forcing Select.